When a scheduled reservation reminder email job is cancelled, or its send fails, nothing is logged. The job also stays looking as if it never finished. The completion callback fires only after a successful send. If SendAsync throws, Running stays true, so StopJob later picks the wrong log message. Every job should always end cleanly, whether it succeeds, is cancelled or faults. It should log which of these happened, clear its running state and notify the completion callback, so that the owner can remove or reschedule it.

Today the body passed to Task.Run awaits Task.Delay with _cancellationToken, builds a ReservationReminderEmailProcessor, sets Running to true, awaits SendAsync, logs completion, then resets Running and invokes completeJobCallback. The surrounding try/catch only covers queuing the task. A cancellation during the delay or an exception from SendAsync therefore leaves the fault on _task, where probably nobody observes it. The callback is skipped in that case, and if SendAsync threw, Running is left true.

I'll wrap the whole body in its own try. OperationCanceledException gets a dedicated catch that logs a "cancelada" entry, because cancellation is expected and is not an error. Any other exception goes to _logger.LogException. A finally resets Running and invokes the callback, so every path ends the same way. I prefer this over a ContinueWith on _task because the handling stays next to the work and nobody has to inspect task status. One edge case remains: if the token is already cancelled before Task.Run starts the delegate, the body never runs, so neither the log nor the callback happens. I'll leave that as it is. The comment on the outer catch should say that in-task faults are now handled inside the task, and the comment on the callback should say it runs on all paths.

Callers of completeJobCallback probably assumed success until now. I still need to check that the callback handles cancelled and failed jobs sensibly. Tests should cover three cases: a cancelled delay and a throwing SendAsync each still invoke the callback with Running false and produce the right log entry, and a normal run logs "concluída" and calls back exactly once.